The SQL syntax helper does not build as it stands. The statement splitter and the completion list both wrap their results in a list type that the project probably does not have. The keyword offering reads the dialect's word entries by member names that do not match the entries. Every caller of `Complete` also has to pass a catalog, even when it has none.

It should build. Both methods should keep handing back a read-only view. Keywords and functions should be offered under their real names and kinds. Callers without a catalog should be able to leave it out.

Today the statement splitter collects each statement's text into a list and returns it wrapped in `TheList<string>`. The comment beside it says the wrapping exists so that callers get only the read-only view. `Complete` ends the same way, with a `TheList<Remote.Scripting.Completion>`. It is unclear what `TheList` is meant to be, and I should confirm it resolves to nothing. The framework's `ReadOnlyCollection<T>` gives exactly what the comment asks for: a wrapper over the list that rejects changes. So I will use it fully qualified in both places rather than add a type of my own.

The keyword part of the choice builder filters on `word.Word` as if it were a flag and uses `word.Name` as the label. That looks reversed against the word entries, which probably carry a boolean `Function` and the text in `Word`. I need to check that type. The intended rule stays as it is. Functions are offered where `functions` holds, that is at a table place or at "anything" when not after AS, and plain keywords are offered everywhere. The fix is to read `Function` for the kind and `Word` for the name.

The catalog parameter of `Complete` is already nullable, so giving it a default of null only saves callers from writing it out. Several other files are being corrected alongside this one, so other places may need a look too.

Tests should check three things. The split result refuses additions. With no catalog argument, completion still offers keywords and functions. Function names appear with the form "function" only where functions belong, and never right after AS.